The File Folder monitoring agent, when run as a Windows service, does not pick up the debug output and environment values from its settings file the way it does under IIS. The service host should configure the agent the same way so both hosts behave alike.

The agent's ServiceApi expects an ExtendedServiceSettings instance, and the IIS host fills its EnableDebugOutput and Environment from the settings file. As far as I can tell, FileFolderHost, which derives from MonitorAgentHostServiceBase, never gives the base class such settings. So under the service host the agent probably runs without the configured debug flag and environment. I want a constructor that passes the base the name "File Folder", the ServiceApi type and an ExtendedServiceSettings with DefaultCacheTime 30. It should read Debug and Environment through ServiceApi.ReadFromSettingsFileJson with SettingsModel, then call InitializeComponent. Reusing the agent's own reader keeps both hosts on one source of truth and avoids a second parser.

Reading the file twice inline is simple but does the work twice. What happens when the file is missing or a value is null still needs a look, because the constructor would fail before the service starts. A test should build the host against a known settings file and check that the settings passed on carry that file's Debug and Environment values, with a cache time of 30.